In WheelchairScript and the sibling AI scripts, locals are declared on one line and assigned on the next, or given throwaway initial values and redundant casts. This makes simple methods hard to read. The code should be cleaned up into idiomatic C# while every behaviour stays exactly the same.

Right now, `Update` in WheelchairScript declares `Vector3 currentPos` and then assigns it from `positions[posIndex]` on the next line. `TakeItem` does the same with `GameObject plane` and `transform.Find("Plane").gameObject`. Neither variable is read between its declaration and its assignment, so I can join each pair into a single initialized declaration without changing evaluation order or semantics. The same split pattern shows up in the wander AI scripts. There are also redundant `as CharacterController` casts on a generic `GetComponent`, and a `new Vector3()` that gets overwritten before use. I'm fixing those in the same pass so the scripts stay consistent.

This is purely a readability change. I'm leaving logic, the `justSetPull` gating, `SendMessage` calls and renderer/collider toggling alone. I'm not switching to `var`, because explicit types keep the Unity types obvious. No new test is needed beyond checking that the wheelchair still pulls toward waypoints and that `TakeItem` still hides the plane and freezes the player.